Folder settings for the Delete Tray, Card Memory and System VR folders are never returned by the folder lookup. The configuration is read, but the result is dropped, so callers see no folder for these types. Saving a custom folder is also broken: the stored custom folder list is overwritten with copies of the single folder being saved, which wipes every other custom folder's settings. Reading per-folder password and encryption settings can also fail when no folder record is found. Lookups should return these folders, and saving one custom folder should leave the others untouched.

In the lookup switch, the DeleteTray, CardMemory and SystemVR cases each call GetCfgFdFolder on the option manager with an out fdFolder and then break. The value never goes into fdFolders, so those folder types always come back empty. The CustomFolder and inherited cases are handled separately and are not affected. The fix for the three broken cases is to add fdFolder to fdFolders after the call, guarded by a null check so a missing configuration does not put a null entry in the list.

The custom folder save path is wrong in a different way. It reads CfgFolderCustomFolderCount and builds a new list of that many entries, every one being the same folder object. That destroys the other custom folders' settings and aliases them all to one instance. The existing comment describes this behaviour as intended, but it is clearly not what a save should do. I could look up the index of the folder and assign into the existing list. Instead I rebuild a new ArrayList from CfgFolderCustomFolderList and substitute folder wherever an entry's strPath equals folder.strPath. This keeps the same assign-a-fresh-list pattern the setter already expects. Entries that are not CfgFdFolder pass through unchanged. One edge case: if no stored entry matches the path, nothing is added. Whether a new custom folder should be appended in that case still needs a look at the callers. I will also rewrite the comment so it matches the new behaviour.

Further down, the block guarded by bReadFile writes the password and may set the encryption format from fdFolder. Now that lookups can legitimately yield nothing, that block should also require fdFolder to be non-null, or it would dereference null.

Tests should check four things. DeleteTray, CardMemory and SystemVR lookups return the configured folder. A missing configuration yields an empty result rather than a null entry. Saving one of several custom folders replaces only the entry with the matching path and leaves the others as distinct objects with their original settings. The read path with bReadFile set and no folder does not throw.